The pretty-printing and text-rendering code across the PL/SQL statement classes calls a helper named `fej` whenever it inserts the formatter's separator characters (`DmChars`) between tokens. The name says nothing about what the helper does, so anyone reading or maintaining the formatter has to go and look it up every time. The helper should have a name that plainly says it turns a character into a string. Every call site across the parser should use that name, and the output must not change in any way.

In this pretty-text routine, when `_stBulk`, `_name_list` or `_stLimit` is present, the code builds `text` by appending `Borland.Delphi.Units.System.fej(Units.lzbasetype.DmChars)` before each sub-node's `AsPrettyText`. The same pattern shows up in many other places: `GetAsText` variants, the CASE WHEN pretty printer, the record type definition, the EXIT statement, exception handlers, package headers and statement lists. Each time, the helper only turns the separator char into a string, but the opaque name `fej` hides that. I want to rename it to `CharToString`, which says what it does.

This is purely a rename. I am not touching the surrounding logic: which fields are tested, the `RawTokens[1]` access inside the `_name_list` branch, and the concatenation order all stay as they are. The existing comments about `_stCollect` and `_stRows` being read without their own null checks still apply unchanged. I am keeping the fully qualified `Borland.Delphi.Units.System.` prefix at every call site rather than adding using directives, so each line changes only by the method name and the diff stays mechanical. The helper's own declaration in the System unit needs renaming too. I also need a project-wide search for every remaining `fej(` reference, because any one I miss breaks the build. Some call sites qualify `lzbasetype` fully and others don't, and the search has to catch both forms.

Since behaviour should be identical, the real check is that the project compiles and that pretty-printed output for statements using BULK COLLECT, INTO lists, LIMIT, EXIT WHEN, CASE WHEN and package headers matches the current output byte for byte, separators included.